The inventory campaign service still refers to the permission `InventurRecht.InventurAbschliessen`. That member has been renamed to `InventurRecht.Abschliessen`, so the service no longer builds. Closing and reopening a campaign must still require the same admin right under the new name.

`AbschliessenAsync` and `WiederOeffnenAsync` each begin with a call to `VerlangeRolle(LagerRolle.Admin, InventurRecht.InventurAbschliessen, ...)`. The `InventurRecht` enum now drops the redundant `Inventur` prefix. The same kind of renaming is underway elsewhere, for example `InventurSchritt.Zaehlung` becoming `Zaehlen` and `LoeschungAusstehend` becoming `LoeschenAusstehend`. That leaves both references in this service dangling. The intent is unchanged: closing a campaign and reopening it are gated by the same closing right. So I'll point both calls at `InventurRecht.Abschliessen` and keep the role, the action texts and the order of checks as they are. In `WiederOeffnenAsync` that means the role check still runs before `InventurWiederOeffnenRegel.Pruefe(begruendung)` and before the campaign is loaded.

I could have kept an alias under the old name, but that would leave two names for one right. I'd rather have every caller use the new member. Anything that stores or compares rights as strings or numbers probably needs a look, so that persisted permissions still map after the rename. A test should confirm that a user without the right is refused on both methods, and that one with `Abschliessen` gets through.